The log viewer misbehaves when the web service fails. If loading the log data fails, the user sees a timeout message, but the form keeps initialising with nothing behind it. If deleting a log entry on the server throws, the entry still vanishes from the local list even though the server still has it. Both paths should leave the view honest.

Right now the constructor fetches Log_set through GetPersonLogInfo and binds Log_set.Tables[0] inside a try. The catch shows the timeout message and then falls through to GetAllUKSNandName and the rest of setup, all on an unusable data set. I want the form to close itself instead. Calling Close() from the constructor is too early, so I'll hook Load with a handler that closes and return right away. The user then sees the message and the form shuts once it loads, and nothing else tries to use the missing data.

In the delete path, the catch only shows ex.ToString(), and then Log_set.AcceptChanges() runs no matter what, so the row marked deleted is dropped locally. On failure I'll call Log_set.RejectChanges() and return, so the row comes back and the three filter handlers after it are skipped. A test should make the service throw during delete and check that the row is still in the table. It should also make the log fetch fail and check that the form closes without a second exception.